The coin-purchase panel is supposed to sit offscreen at x = 20 until it is opened, and to be parked there again when hidden. At the moment, hiding it sends it back to wherever it started in the scene, so it can stay visible. It should return offscreen.

Right now Start records startPos from transform.position before it moves the panel, and only then sets x to 20. That means startPos holds the scene-authored position, not the parked offscreen one. Whatever restores the panel from startPos, probably hideNotif, puts it back on the visible spot instead of parking it. The fix is to record startPos after the move to x = 20, so the saved "home" is the offscreen position. I prefer this to hard-coding 20 in the hide path, because startPos already keeps y and z, and the code that reads it can stay as it is. I'm also updating the comment so it no longer says the home position is saved first.

slider, ratethisapp and paytableslider have the same ordering bug, and I'm fixing them the same way. In paytableslider, startPos needs to be taken after the final move to x = 30, not after the temporary move to x = 0. Any other code that treats startPos as the on-screen position still needs a look. A test should check that after Start, startPos.x equals the offscreen x, and that hiding leaves the panel there.